The code that checks API call results still compares against DP_RESULT.SUCCESS. The project now uses DP_RESULT.OK as the name for a successful result, so these checks have to use that name. This applies to the SeqMap callbacks for friend requests, ending a teacher–disciple relationship, disciple rewards, the Alcana coin panels and the helper-list refresh chain. Every success branch must behave as it does now. Correct handling of success is what opens dialogs, grants rewards and refreshes helpers. Any check left on the old name would either fail to build or skip these steps.

In this part of SeqMap, each server callback takes a DP_RESULT. It returns early if the object has gone away, and then compares the result to DP_RESULT.SUCCESS to pick the success branch. That branch shows the friend-request dialog, the "relationship ended" message, or the PanelGetAlcanaCoin panel. In the helper chain it resets helper data and then makes a nested request whose callback also checks for success. The only thing changing is the name used for the success value: OK instead of SUCCESS. The logic around it stays as it is.

I could keep SUCCESS as an alias with the same value and leave these call sites alone. But then the codebase would have two names for one outcome, and new code could use either. Since the same rename has to go through every caller anyway, including WebViewer, PanelDownload, PanelHelperSelect, SettingFiles and the other SeqMap partials, I'd rather move everything to OK and have one spelling.

Most of these checks are plain equality tests, so the change is mechanical. The condition stays the same and only the name changes. The nested callbacks in the helper refresh use both `result` and `res`, and both levels need the new name, or the inner branch would quietly break. Code outside this file checks `!=` against the success value, or pairs it with ERR_API_NOT_MODIFIED. Those call sites need the same treatment, and the not-modified exception has to stay in place. Two things still need a look. The underlying numeric value should stay the same, in case results are ever stored or compared as integers. Anything that relies on the enum's text, such as a ToString() in logs or a switch with a string case, would change its output from "SUCCESS" to "OK".

The main check is that the project builds with no remaining reference to DP_RESULT.SUCCESS. After that, a test should confirm that an OK result still takes each success branch. In particular, the friend request should show its dialog, the disciple reward should clear disciple_reward_not_sent and show the coin panel when isEnableStudent is set, and the helper refresh should carry on through its nested call. A non-OK result should still reach the existing error handling.